The import customs-declaration form code is cluttered with casts that convert values to the type they probably already have: the indexes into the goods items and the focused row handle, and the result of parsing the declaration. These casts make the code harder to read and may hide real type mismatches. Remove them without changing how goods items are loaded, saved or selected.

In this form, the goods item is fetched with dovoz.G[(int)IndexPoložkyZboží] when the form is filled and with dovoz.G[(int)Index] when it is saved. The grid focus is set through (int)indexVybranéPoložky. These index values are probably already declared as int, so the casts do nothing. In a related file, the result of DovozCP.Parse is cast to DovozCP, which probably matches what Parse returns already. I am dropping the numeric casts and the cast on the Parse result. The (Dovoz_CP.G) cast on the indexer result stays, because the G collection probably hands back plain objects, so that cast still does real work.

Behaviour should not change. If a value is int, removing the cast is an identity change. If a value is some type that cannot convert to int without a cast, the build fails. That failure is useful, because it means a cast was hiding a mismatch that needs a look. The out-of-range case stays the same: an invalid IndexPoložkyZboží still makes the indexer throw before any field is filled, and the empty catch around FocusedRowHandle still swallows grid errors. The GZB01/GZB02 split on save is also unaffected. A test should confirm that loading and saving a chosen goods item still reads and writes the same element, that the 8-character split still holds, and that the focused row still follows the selected index.